The Altavel event translator no longer lines up with the current location and statistician-role enums. It still maps court locations as front court, back court and both, and roles as main and backup. The contracts and domain now define Undefined, Left and Right for location, and Opertator and Caller (spelled that way in the enums) for role. The translator should map each current member to its same-named counterpart and keep rejecting unknown values, so events translate correctly and the build stays consistent.

Today the `ToModel(LocationDto)` switch turns FrontCourt, BackCourt and Both into the matching `Location` members. `ToModel(StatisticianRoleDto)` does the same for Main and Backup. Any other value throws `NotSupportedException`. The enums on both sides have been redefined: location is now Undefined, Left and Right, and role is Opertator and Caller. The sibling partials of `EventDtoTranslator` are already being moved to the new role and action-subtype members, so this file has to follow. I keep the explicit one-to-one switch and the throwing default rather than casting by numeric value. The ordinals of the old and new members probably do not line up, and a silent cast would turn a location into the wrong side of the court. The doc comment on the role mapping names the accepted values, so it needs updating too. I keep the member name exactly as the enum spells it, even though the spelling is unclear.

This file imports both `QuadeTra.LiveStats.DataContracts.Events` and `QuadeTra.LiveStats.Domain.Events`, so a bare `Event` needs an alias. The other partials now alias it to the DataContracts type. Since they all share one class declaration, this file should alias it to the same type. I also drop the `Domain.Actions` and `Domain.Events.Actions` imports, which this file probably no longer needs. I should confirm nothing else in the file depends on them.

Tests should check that each `LocationDto` and `StatisticianRoleDto` member maps to its same-named model member. Undefined in particular should map to `Location.Undefined` rather than throwing. A numeric cast with no named member should raise `NotSupportedException` in both switches. A role round trip through the model-to-dto mapping in the other partial should come back unchanged.